When the pan-bound limit resolution exactly equals one of the map's configured resolutions, the list of available zoom resolutions leaves that resolution out. The limiting resolution should be included, so users can zoom to the level where the map fills the viewport.

GetAvailableResolutions returns the shared sorted _MapResolutions when there are no pan bounds. Otherwise it trims the list at limiterMinResolution. If that value is itself in the list, the code calls GetRange(0, IndexOf(limiterMinResolution)). Because the second argument of GetRange is a count, this stops one short and drops the matching entry. For [1, 2, 4, 8, 16] and a limit of 8 it returns [1, 2, 4]. The non-exact path appends the limit value itself ([1, 2, 4, 8, 10] for a limit of 10), so the exact case is inconsistent with it and loses the fill-viewport level. The fix is to add one to the count, which returns [1, 2, 4, 8] for a limit of 8. The summary comment also needs updating to say the matching entry is included.

A test should check the exact-match case, where the result ends with the limit. It should also cover a limit equal to the first entry, which should yield a one-element list rather than an empty one. A limit equal to the last entry should yield the whole list. Contains followed by IndexOf on doubles depends on exact equality, which stays unchanged.